Once a third-party pricelist entry is deactivated, it cannot be reactivated. Setting it active again fails because the record is no longer found. Reactivation should work for any record of the current establishment, active or not. Records of other establishments must still not be reachable.

SetActiveById loads the record through GetById before calling Active. The existing comment says GetById only lets through an active record of the current establishment. So once a pricelist is deactivated, the lookup no longer finds it, and SetActiveById with active set to true can never succeed. Deactivation works, but it can't be undone through this method.

I want a lookup that still scopes to the current establishment but ignores the active flag. So I'll query GetFilteredAsync on Id equal to id and Eid equal to _global.Eid, and take the first result. If nothing matches, I throw ApiException with StatusCodeEnum.NotFound. I'm assuming GetById signals not-found in a similar way, but I still need to check that. I won't loosen GetById itself, because other callers probably rely on it hiding inactive rows. Tests should cover reactivating a deactivated record, deactivating an active one, and NotFound both for a record of another establishment and for a missing id.